This data structure class no longer builds against the current shared libraries. The filter framework is now consumed as a static class, and several enum members it relies on have different names. These are the property data modes, the grip tool functions and the stamp-field variable types. The class should compile again and behave as before. It should still create property data for both supported data modes, offer and apply its insert-vertex grip, and fill the stamp's date, initials and user fields. Other classes in the same area need the same alignment.

Right now the class imports talbeNia.filterFramework as a namespace. It also switches on garvotor_interface_property_data.DataModeDef.Standard and Extended, compares the grip tool's currentFunction against CurrentFunctionDef.showGrips and movePoints, and calls setVariableByType with VariablenTypen.Date and Username. Sibling classes are being moved to the newer names. There, filterFramework is brought in with "using static", and the grip functions are GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject. So this file's identifiers are probably the stale ones, and it has to follow.

I'll make the import "using static talbeNia.filterFramework". I'll map the old identifiers onto the current ones. Standard and Extended become Normal and ShortInfo. showGrips becomes GetObjectGripData, which only collects grip points. movePoints becomes ChangeObjectByGrip, which applies changed grip points. Date becomes Datum, and Username becomes Bearbeiter. I'm only renaming, with no rework of the logic. That keeps the change mechanical and keeps behaviour where it is. Both data modes still fall through to the same PropertyDataPointAndLineDGM creation. The grip branches still add the InsertVertex as grip 0 and then walk ChangedGrippoints.

The one mapping I'm least sure of is Extended becoming ShortInfo. I'll check the enum definition to confirm that ShortInfo really is the counterpart. Otherwise one property view could silently come back with null property data. The same applies to Bearbeiter as the user-name slot. The other files also swap some "ref" for "out" parameters and drop unused usings. I'll grep this file for similar call sites that might still need adjusting.

A test should pin down a few things. Property data must be non-null for both Normal and ShortInfo. A GetObjectGripData pass must yield exactly the insert vertex at index 0. A ChangeObjectByGrip pass must move the object. The stamp must receive the short date under Datum and Environment.UserName under Bearbeiter.